The crises status line reports an infected's screen point and "(hidden)" differently from the main scene's crises line and from the tests that tap things. It only finds a sphere collider on the infected's own object, and counts a tap as landing only if the exact collider is hit. A ball whose collider sits on a child is therefore misreported or breaks the status line. Every place should share one rule for where something shows on screen and whether a tap there reaches it.

Right now `statusCrises` has its own local `at`. It takes `GetComponent<SphereCollider>()` on the zombie itself, projects the collider centre, and raycasts on layers 8 and 9, treating the zombie as visible only if `hit.collider == s`. If the collider lives on a child, `s` is null and the projection throws. A hit on a sibling or child collider of the same zombie counts as hidden. The main scene's crises line does a better version inline: children, a fallback to the transform position, and a `GetComponentInParent` check. `CrisisTests` and `MainSceneTests` each carry their own copy as well, and the two copies differ slightly.

I'll move the inline version into the shared `Scenes` partial: a screen-point helper, a tap-reaches check keyed on `c.GetType()`, and a formatter for the status lines. Both status methods and both test classes then call those helpers. This beats patching just this local function, because the four copies have already drifted apart. Edge cases: a component with no sphere collider at all should fall back to its position and not throw, and a hit on a child collider must still count as seen. A test should check that the zombies line reports a collider-on-child zombie with a position and no "(hidden)" when it is in front. The other tests' expectations and status outputs should stay the same.